The Swarnile script carries dead code that clutters it and draws compiler warnings. Two booleans about flipped rotation are computed but never read, and the dust emission keeps a local reference that is never used. Remove this dead code without changing the enemy's behaviour.

In the Swarnile physics step, `flippedback` and `flippedback2` check whether the y or z Euler angle is within 5 of 270. Nothing after them reads either flag, so they only cost two rotation reads per step and raise unused-variable warnings. The dust emission also casts the `Instantiate` result to `GameObject` and stores it in `dust`, which is never touched again. I'll delete both flags and call `Instantiate` for its side effect alone. I won't try to wire the flags into some flipping logic, because no code shows what they were meant for.

Behaviour must stay identical: the position update, the 12-unit distance check, the counter resetting at 2, and the dust spawning at `swarnspawn` offset by 0.01 in z with `Dust`'s rotation. Reading `eulerAngles` has no side effects, so dropping the flags is safe. A quick check should confirm dust still appears every second step within range and that the warnings are gone. The same cleanup of redundant casts and unused locals runs through the other scripts.